ThreadRead declares a local exception variable that is only copied from the caught exception and then shown in the error dialog. The redundant variable clutters the method and hints at later use that never happens. Tidy this up so the catch block works directly with the caught exception while showing the same message.

Today ThreadRead declares `exp` as null at the top of the method. Inside the catch block it assigns the caught `e` to it and builds the MessageBox text from `exp.Message` and `exp.ToString()`. In the visible lines nothing else reads `exp`, so it only duplicates `e`. Before removing it I still need to check the finally block and the rest of the method for any use of `exp`, since those parts are only partly visible.

If nothing else reads it, the cleanest fix is to delete the declaration and pass `e` straight to MessageBox.Show. Moving the declaration into the catch would keep a pointless alias, so dropping it is better. The dialog text, caption `this.Text`, buttons and error icon stay exactly the same, and so does the initial `_ErrorCode = PRIVOTEC_ErrorCodes.UndefinedError`. There is no behavior change to test beyond confirming the method compiles and an exception still produces the same error dialog.